The powerup cooldown meter in the ability UI doesn't show how the cooldown is going. While a powerup is not ready, the meter tween is always full (1) whenever the charge duration is positive. It should rise toward full as the cooldown timer runs out, so players can see when the powerup will be usable again.

Today, when m_cachedPowerupCooldownInstance is not ready, the code computes totalDuration as InterChargeDuration times an interval count. That count is 3 for the MultiCharge cooldown type and 1 otherwise. It then sets tween to 1 minus sectionDuration over totalDuration. But sectionDuration is hardcoded to 0, so any positive total gives a full tween of 1. The existing comment even admits this. The formula itself is fine; it just never gets the remaining time. I'll feed it m_cachedPowerupCooldownInstance.CurrentTimer, which I take to be the time left. For example, 0.5s left of 2s gives 0.75. The meter then fills as the timer counts down.

I keep the guard that returns 0 for a zero or negative total, and I rewrite the comment to describe the real behaviour. One thing still needs checking: whether CurrentTimer counts down and how it is measured for multi-charge powerups. If it is a per-charge timer, the 3-interval meter will need the charges already used added in. A timer larger than the total would push tween below 0. A test should pin the 0.5-of-2 case at 0.75, the ready or zero-duration cases, and a MultiCharge case.